Converting a sales-quote pricing formula into an SQL expression corrupts any number that merely contains "100". Values such as 1000, 100.5 or 2100 come out mangled and the resulting quote expression computes wrong prices. Only a standalone 100 should become a decimal literal.

The formula text sTZQCPBJGS is built by a chain of plain string Replace calls. After spaces are stripped and "×" becomes "*", every occurrence of "100" is replaced with "100.00". That is meant to make division by 100 produce a decimal rather than an integer result. Because the replace is a plain substring match, it also hits 1000 (giving "100.000"), 100.5 (giving "100.00.5"), 2100 and any identifier containing 100. That either breaks the expression or changes its value.

I'll keep the same order of steps but do the last substitution with Regex.Replace. The pattern uses lookarounds that reject a word character or a dot on either side of the 100. A bare 100 next to operators or parentheses still becomes 100.00. Longer numbers, decimals and names containing 100 are left alone. A test should check "x/100", "(100-a)", "1000", "100.5", "2100" and something like "a100b". Only the first two should change.